The service wrappers in JaldaRix.Core.Service, starting with the facility personnel health screening service, put each repository result into a throwaway local and then return it on the next line. This adds noise across many nearly identical classes. The methods should return the awaited repository call directly, and behaviour must stay exactly the same.

In the health screening service, GetAllByPersonnelId, Save and Delete each await the matching `_repository` method, store the result in `list` or `s`, and return that variable. Nothing else happens to the value in between. So I can return the awaited expression directly and the behaviour stays identical: same return type, the same exception flow through `await`, same async state machine. The same pattern repeats in the appointment, discharge, holiday, event, incident, criminal record and generic personnel services, so I will apply it there too for consistency.

I could instead drop `async`/`await` and return the repository Task directly. I keep `await`, because removing it changes how exceptions surface and changes stack traces, and this work is cosmetic only. GetDownload and the other untouched methods can stay as they are unless they use the same pattern. No new test is needed. The existing tests should still pass, confirming each method returns exactly what the repository returns.